The sample-decoding routine works correctly, but several of its local names mislead anyone reading it. The flag it returns is called `koMode`, which says nothing about whether a value was produced. The Mitutoyo branch calls a 16-bit header field a "sign", calls the power of ten it divides by a "dividend", and keeps the digit total in an opaque name. This makes the decoder hard to review or extend.

Please rename these locals so each name matches its role. Behaviour, return values and decoded results must stay exactly as they are.

This routine decodes one raw sample according to its `DataValueType` and writes the result into `row[this]`. It also returns a boolean. Locally that boolean is `koMode`. It starts false. It is set true in the branch that scales by 3276.8, in `Regular`, in `PicBasic32bit` and in `Mitutoyo`, and it is set false in `default`. After the switch it is forced true when the `ProcessNewData` callback runs, and the comment there says a subscriber makes the sample count as processed. So the flag means "this sample produced a value", and nothing in the code suggests a "mode". I want to call it `updated`, because that is what callers get back.

The Mitutoyo branch has three more misleading names. `mtySign` holds bits 36–51 of the 52-bit frame, masked to 16 bits. The code compares it to 0xFFFF, which is treated as a reading, and to 0xBFFF, which keeps `oldValue`. The actual sign comes later, from the nibble after the digits, which sets `isNegative`. So the field works as a frame header, and `mtyHeader` says that. `dividend` is `Math.Pow(10, mtyTemp)`, and the accumulated reading is divided by it, which makes it the divisor, not the dividend. `mtyYYds` is the sum of the decoded BCD digits, later scaled by 25.4 for inch readings. `mtyReading` describes it without guessing at units.

I am deliberately keeping this to a rename. The Mitutoyo block is long enough that pulling it into its own method looks tempting. Replacing the bool with a richer result is another option. Both would change the structure and risk behaviour in a decoder that feeds range detection and user callbacks. Clear names give most of the readability benefit with no change in semantics, and they make any later restructuring easier to review.

Every use of each name has to change together. For `updated`, that is each branch assignment, the default case, the callback path and the final `return`. For `mtyReading`, that is the digit accumulation, the 999999 out-of-range test, the division, the inch conversion and both sign-dependent assignments to `dataValue`. `mtyHeader` is used in its declaration and the two comparisons. `divisor` is used in its declaration and the division. I still need to check that the class has no field or property named `updated`, `divisor`, `mtyReading` or `mtyHeader`. A local with the same name would silently shadow it. I also need to check that the inch branch, which adjusts the decimal count, does not refer to `dividend` somewhere I haven't traced. The existing comments already describe the header and out-of-range behaviour, so they can stay.

The edge cases worth keeping intact are all in the Mitutoyo path. A header of 0xBFFF must keep `oldValue`. Any other non-0xFFFF header must follow its existing path. All six digits at 9 must still give under- or over-range according to `isNegative`. Inch readings must still be multiplied by 25.4 after the division. The return value must still be false for an unrecognised type with no subscriber, and true once a subscriber is attached.

Since nothing should change, tests should pin current behaviour rather than new behaviour. For each handled type, a test should assert both the value written to the row and the returned flag. For Mitutoyo, frames should cover a normal metric reading, an inch reading, a negative reading, the 0xBFFF hold case and the 999999 over and under cases. One more test should use an unknown type with and without a `ProcessNewData` handler, to confirm the flag is false and then true.